The harness's `click <GameObject> <Method> [int]` command is meant to stand in for a UI Button's OnClick, but today it sends the message straight to the object. That means a click can reach a character the player has not unlocked, or buy a skill node the player cannot afford. A real player could do neither, because the button is inactive, disabled, or hidden behind a lock image. Clicks should be refused the way the scene would refuse them, with a short reason printed, so that tests exercise what players can actually do.

Right now Compose keeps a map from a UI component to the target, method and argument its event calls, and raises it only through the existing dispatch for sliders and the like. The command line's "click" case falls through to the "event" case, which is a plain SendMessage. Nothing checks whether a Button that makes that call could take a click. In StageSelectComposer the BtnChar buttons are never made into Buttons. The lock images sit in lockChar, but nothing ties them to a button. Purchase buttons exist and have their interactable flag set, but nothing checks that flag.

I want a way to register a Button's OnClick in the same listeners map, plus an optional cover GameObject kept in a separate dictionary. A Click call then looks up the Buttons whose target, method and argument match, comparing the argument with Equals because it is boxed. For each match it reports why no click gets through: the button is not activeInHierarchy, not interactable, or has a cover that is active. It only sends the message when nothing stops it. When no button matches, the call still goes through, so methods that have no scene button keep working. The title unlock tap is probably one of those. I keep covers separate rather than widening the tuple, so slider listeners stay as they are. Prune also has to drop destroyed Buttons from covers.

StageSelectComposer needs a Button per BtnChar id, with its lock. The mapping from character id to unlock index goes in a table, with -1 for ids that have no lock. Each purchase node also needs its OnClick registered. Tests should pin down the following: BtnChar2 is refused as under LockPolnareff and characterID stays 0, then it succeeds after three BtnTitleUnlock taps. Purchase5 is refused as not interactable, and the points and unlock state stay unchanged.